The municipality handling in the GUI compares PStatus against bare numbers (1 for active, 0 for inactive) when picking a municipality by postal code and when graying out inactive rows. Those checks should read in terms of the named object status values so their meaning is clear and stays in line with the rest of the code.

Right now, in the lookup by postal code, both loops over sGem pick the first ALGemeinden whose PStatus equals 1 and treat it as the active match. In the row formatting handler, a municipality is drawn with fsGray when its PStatus equals 0. Nothing there says that 1 means active and 0 means inactive; a comment next to the gray styling even has to spell it out. If the status encoding ever shifts, these literals would quietly drift from it.

I'll compare against Constants.ObjectStatus.eAktiv and eInaktiv, cast to int because PStatus is an integer. I'm assuming eAktiv is 1 and eInaktiv is 0; that needs a check against the enum, otherwise behavior changes. Other bare status comparisons elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should confirm that an active municipality is still chosen and that inactive rows still render gray.